When one schedule file holds projects with several data dates, it shows up as several merged schedules. Each of them currently contributes the same calendars, so every calendar of that file is counted more than once. Each (file, calendar ID) pair should count exactly once, so calendar numbering and reordering reflect the real calendars.

Right now CalendarRecords is built by collecting getCalendarRecords over every mergedSchedule in the collection. A file with projects at several data dates probably appears as more than one mergedSchedule, and each one gives back the file's full calendar set. The same (path, clndrId) pair then reaches CalendarNumsByContent and ReorderKey several times. The fix belongs where the records are gathered, not inside getCalendarRecords. That function sees one schedule at a time and cannot know that another schedule shares its file. I'll apply ArrayModule.DistinctBy to the collected array, keyed on a CalendarLookupKey built from the path and clndrId of the record's CalendarFullLookupKey.

DistinctBy keeps the first occurrence, so the order of the remaining records is unchanged. I'm assuming copies of one calendar carry the same content, because duplicates after the first are dropped. The project count elsewhere now leaves out external stubs, and that fits this change. A test should merge a file holding two data dates and check that each of its calendars gets one record and one number.